The function-mapping code for the XP5.1 decoder no longer reliably refers to the right configuration-variable type. The short name `ConfigurationVariable` now also matches the CV wrapper used elsewhere in the `PriteDor.Models.Implementions` namespace, so these setters are ambiguous or bound to the wrong type. The slot properties and fields that feed these setters, and the other init helpers, expect the decoder's own configuration variable. I want the setters to work on that decoder type again. The bytes they write for conditions, function keys, aux outputs and sound must stay exactly the same.

The private helpers here take one or more configuration variables and pack mapping state into their `Value`. `SetInformationConfigurationVariable` builds the condition-and-type byte: bits 0 to 1 hold the driving condition, bits 2 to 3 the direction, and bits 4 to 7 the block type. `SetFunctionKeysConfigurationVariables` takes up to eleven optional variables, all defaulting to null. It writes "on" keys first, then "off" keys with bit 7 set, so key 5 as an off key becomes 133. `SetAuxConfigurationVariables` and `SetSoundConfigurationVariables` each take four variables. The aux one always succeeds and ends by writing into `configurationVariable0.Value`. Every parameter is declared with the bare name `ConfigurationVariable`.

The problem is name resolution. There are two types called `ConfigurationVariable`. One is the decoder-level type in `BrilaTor.Models.Decoders`. The other is the wrapper in `PriteDor.Models.Implementions.CV`. The load-control code builds `new ConfigurationVariable[]` arrays of wrappers, and it is being changed to use the short name for the wrapper. So inside this namespace the bare name probably resolves to the wrapper, or at least becomes ambiguous. These setters receive the slot's cached decoder variables, so they must be typed as the decoder type.

I'll spell out `BrilaTor.Models.Decoders.ConfigurationVariable` at every parameter. Two other options exist, and I don't want either. A file-level using alias would add a new name that readers have to look up, and it would not match the sibling files. Renaming the wrapper type would spread across every caller and every array-building getter. Full qualification is verbose, but it is local and explicit. It also matches how the slot class's fields and public `ConfigurationVariable0`–`7` properties are being written, and the `InitFunctionKey`, `InitAux`, `InitExtendedAux` and `InitSound` parameters.

Edge cases are small. The `= null` defaults on the eleven function-key parameters stay valid, because the decoder type is a reference type. The method bodies only read and write `Value` and compare against null. The decoder type presumably already exposes those members, since these setters bound to it before, but I'll confirm `Value` has the same byte-compatible type on it. None of the bit layouts, key ordering or return values change. The aux setter still returns true unconditionally.

The other places that have to agree are the slot fields and properties, the init helpers, and any caller that passes the slot's variables into these setters. All of them need to name the same decoder type, or the calls will fail to compile. I also need to check that nothing in this file builds these arguments from the wrapper type. A wrapper is not the decoder type, so passing one would no longer type-check. After the change I should grep the namespace for any remaining bare `ConfigurationVariable` that means the decoder type.

A test should pin the encoded bytes, not just the build. Encoding a known condition, direction and block type should give the documented bit positions. An off key 5 should be written as 133 in the key list. A fixed aux and sound configuration should produce the same four bytes as before. Round-tripping through the init helpers back into the setters should be stable.